ExplosionEffect sets its explosion, flare and optional shockWave transforms to zero scale by building a new zero vector each time. It is a readability cleanup, in step with similar tidying elsewhere. The behaviour has to stay exactly the same.

In Start, ExplosionEffect hides explosion, flare and, when it is not null, shockWave by setting each localScale to a freshly constructed Vector3 of three zeros. It repeats the same reset after the do-while loop in the explode routine ends, once eTime is no longer below 1. I want each of those assignments to use Vector3.zero instead. It is Unity's named constant for the same value, so it reads as intent ("hidden") rather than arithmetic. It yields an identical value, so scaling, the null check on shockWave and the eTime reset comment all stay as they are.

I'm not pulling the triple reset into a helper. It appears only twice, and keeping the blocks side by side makes the intent obvious without adding indirection. There's no behaviour to test beyond confirming that the three transforms still end at zero scale after Start and after an explosion completes. That also holds when shockWave is absent.